The ad setup code in the ADS namespace copies each configured ID (`androidApp`, `adsBanner`, `adsInterstitial`) into a throwaway local just before using it once. The extra variables add noise and suggest a per-platform choice of ID that the code never makes. I'd like this tidied so each call reads the configured ID directly, with ad loading and display unchanged.

At present, initialization puts `androidApp` into a local `appId` and passes that to `MobileAds.Initialize`. `RequestBanner` puts `adsBanner` into `adUnitId` for the `BannerView` constructor. `RequestInterstitial` puts `adsInterstitial` into its own `adUnitId` for `InterstitialAd`. None of these locals is ever changed or chosen between, so each one only renames a field. That pattern usually exists to swap IDs per platform, and without any such switch it misleads the reader. I'll pass the fields straight to the SDK calls. I won't add a platform branch, because these methods don't pick between IDs anywhere.

The order stays the same: initialize first, then request the banner, then the interstitial. The comments about initialization order and the empty ad request stay too. Behaviour should be identical as long as these fields are read at the same moment the locals used to be filled, and here they are read right away. There is no real edge case. A test, if any, only needs to confirm that the banner and interstitial are still built with the configured IDs.